The colour-state class in ScriptEngine uses terse field and parameter names that make the code harder to read than it needs to be. The foreground and background colour kinds are kept in fields called ftype and btype, and the copy constructor and the equality check take a parameter called cs. A reader has to decode these abbreviations, and the doc comment has to explain them. I want clear, spelled-out names so that the class reads like the rest of the engine, which is being tidied the same way. Behaviour, escape-code output and the public signatures must stay exactly as they are.

The class holds five private fields. fore and back hold either basic SGR codes or 256-colour indexes. style holds the style bits. ftype and btype record whether each colour is basic or 256-colour, as values of ColourType cast to int. The summary comment has to tell the reader what ftype and btype mean. The copy constructor and IsEqual both take a ColourState named cs, and they copy or compare all five fields against it.

Nothing is broken here. The need is readability, and it matches the wider renaming across ScriptEngine. EncodedString, for example, moves from names like instr, oldstr and clearpos to encoded, oldText and clearPos. So I will rename ftype to foreType and btype to backType, which pairs them visibly with fore and back. I will also rename the cs parameter to other, the usual name for the second operand in a copy or comparison.

I considered a bigger cleanup. The type fields could be typed as ColourType directly instead of int, which would remove every cast. That changes more than a rename does, though, and it risks subtle shifts in how the fields are compared and written out. I keep the int storage and the casts as they are so that this stays purely a naming change. The only place the fields are explained is the summary over fore and back, so I update it to name foreType and backType.

Every use of the fields has to move together, or the class will not compile. The uses are the default initialisation, which sets both to Basic, and the copy constructor. IsEqual uses them too. In the escape parser, the basic 30–37 and 40–47 branches set them, and so does the reset branch that restores 37, 40, style 0 and Basic. The 256-colour path sets them to T256 for targets 38 and 48. The string builder reads them to choose between the plain "ESC[" form and the "38;5;" or "48;5;" forms.

The background check keeps its existing quirk. A basic background of zero is written as 48;5;0. I leave that condition alone apart from the field name. Renaming cs to other also changes the param doc comments, which must stay in step so the XML docs do not warn about unknown parameters. Since the fields are private and the parameter name is not part of how C# callers bind positional arguments, outside code should be unaffected. Any caller using named arguments like cs: would break, though, and it is probably worth a quick search for that.

No new test is strictly needed, but the existing behaviour is what a test should pin down. Copying a state must produce one that IsEqual reports as equal. Changing only the foreground or background type must make IsEqual false. Parsing 38;5;n and 48;5;n must round-trip through the string output in the 256-colour form. Basic codes must round-trip in the short form, and a basic background of zero must still come out as 48;5;0. If these pass before and after the rename, the change is behaviour-neutral.